The GameExtensions helpers use opaque names. One letter, B, covers several unrelated overloads: timestamp conversion, clearing a grid's children, delayed invocation and others. There are also inconsistent aliases such as destroyChildren, destroyGridChildren and wait. Callers can't tell what a call does. We want clear, consistent, self-describing names so time, UI and scheduling code is readable and easier to maintain.

This file is the server-time helper. B(long) stores serverTime. gbt(long) gives the time elapsed since a timestamp. C(long) gives the time left until an end time. All three convert the raw long through GameExtensions.B(time), which returns a DateTime. But the name B is overloaded in GameExtensions. Elsewhere B(grid) clears grid children, B(this, action, delay) schedules a callback, and B(gameObject, false) toggles activity. Reading any one call means looking up which overload is meant. Renaming just this file isn't enough, so I'll rename the helpers themselves and update every caller in one pass. Conversion becomes ToDateTime, child clearing becomes DestroyChildren, delayed calls become InvokeDelayed. The stray aliases destroyChildren, destroyGridChildren and wait fold into those same names.

In this file the conversion semantics don't change. I only swap the name in the three call sites. The local B() and C() methods here keep their names, because renaming them would widen the change to their own callers.

Other call sites still need a look, especially those calling loadAsyncURLImage or C(UIGrid). The project compiling cleanly is the main check. A small test could pin down that ToDateTime returns the same DateTime that B did for a known timestamp.